The reduce-time labels, for oneself and for alliance members, are built by sticking a number in front of the localized "minutes" text. This breaks in languages where the number comes after the unit or sits mid-phrase. The minutes term should decide where the number goes.

Today GetReduceTimeStringForOneself and GetReduceTimeStringForAllianceMember divide the ReduceTimeMaster value by 60 and concatenate the result in front of TermDefinition.Instance.Minutes. That hard-codes the word order as number-then-unit, so any locale whose phrasing differs reads wrongly, and translators can't fix it in the term text. I'll pass the term to string.Format as the format string and the minute count as the argument. The translated text then controls placement through a placeholder. I'm not adding a separate suffix or prefix term: a format string covers every word order with one entry.

The catch is that the Minutes term now has to contain a {0} placeholder in every language. If one lacks it, the number silently disappears. Stray braces in a translation would throw a FormatException. The term data probably needs a look and an update, and any other callers that still concatenate with Minutes should be checked. Integer division still truncates as before. A test should confirm that a Minutes term with the placeholder yields the expected text for both methods.